The screen dump lists the icons of open windows (inventory items, recipes, constructibles, list groups), but when the map is open it says nothing about what the map shows. A test can only check that the map window opened, not where it is centred or which markers it shows. The dump should report the map's view and the markers inside it, so tests can confirm the map really works.

ShownIcons walks the open windows' images that carry a sprite and writes one line per image, giving the part of the window, parent/name and sprite, and adding "dimmed" when alpha is below 1. The map's content is not drawn with such images. It is a camera view, with MapMarker objects out in the world. So the dump shows the map window's title and labels and nothing of what the map displays. To report it, I look up the UiWindowMap. When its cameraMap is enabled, I print the camera's x:z centre, rounded, and its orthographicSize. Then I list every MapMarker whose x and z both lie within that size of the centre, giving the marker's iconContainer sprite name and its rounded position. This is a square check against the half-extent. It ignores the camera's aspect ratio, which is good enough for a test to check against. If the camera is disabled because no map rocket is in orbit, nothing is added.

For a test to have a marker to find, the landing site needs a vein that shows on the map. I add an iron vein south-west of the site with showOnMap set. The map test moves the player near the site and asserts the view line and the Iron marker line with its coordinates.